When the page has only a few lines of text, no more than the strip shows, the live caption does not stay steady. The first tick shows the right text, but later ticks of the same unchanged page can show different or wrongly broken lines. Once the page grows past the shown line count, it behaves. A short page, such as one just started, should show the same lines on every tick, fitted to the strip's width and ending with the page's last words. The existing test only checks long pages, so it should also cover this short case.

The wrapping keeps lineBreakPositions from earlier ticks so it does not rewrap the whole text each time. When the list holds more than numLines breaks, it drops the last numLines of them. It then cuts documentText at the last break left, and the loop finds the later breaks again. When the list holds numLines breaks or fewer, nothing is dropped and documentText stays whole. The old breaks stay in the list anyway, and the loop probably adds the same breaks a second time. Each later tick then works from a stale, doubled list, so the caption moves about even though the page has not changed. This only happens while the text is no longer than numLines lines.

The simplest fix fits the existing comment. If there are not more lines than the strip shows, all of them get rewrapped, so the list is cleared before the loop. I could change the counting so that fewer breaks are dropped in that case. But then documentText would have to be cut at a break that is not there, and rewrapping a text this short costs nothing. The Count > numLines branch stays as it is. Exactly numLines lines falls into the clearing branch, and that is correct because the whole text is rewrapped from the start.

The test should start from a page of 2 words. There it expects a single line, since 2 short words plus "Tom & Jerry" fit in one line of the strip. It then grows the page to 120 and 180 words. For each size it checks that a pause of 1500 leaves the caption text unchanged, so the steadiness is checked at every size, not just the first. A short page has no word before the shown text. So the suffix check can no longer need a leading space, and the contents check has to run against the plain word text with a space in front, not against the page markup.